In the batch operation code, the two loops that append entries from tempList to the TempFileDone file copy each loop item into a redundant local, temp1, before writing it. This adds noise for readers and should be tidied so the loops write the item directly, with identical output.

Right now, in both places where tempList is flushed to TempFileDone, each iteration assigns the foreach variable temp to a new local temp1 and then passes temp1 to sw.WriteLine. The copy does nothing. Nothing captures it in a closure, and nothing reassigns it. It is probably left over from the old habit of copying foreach variables before closures, and that habit no longer matters in modern C#, where each iteration gets its own variable. Here it is pure clutter, so I'll drop the local and write temp directly in both loops.

I'm keeping the per-item StreamWriter that opens TempFileDone in append mode with UTF-8 each time. Hoisting it out of the loop would be a worthwhile change, but it is a separate one, and I want this edit to be behavior-neutral. No tests should need to change. Any test that exists only needs to confirm that the appended lines and their order in TempFileDone are unchanged.